The layout package loader hardcodes the header entry name "package.header.json" and the expected format version 1 in its header and definition checks. If the package format or layout changes elsewhere, the loader silently drifts and starts rejecting valid packages. The loader should take these values from the same shared source used elsewhere in the project, so there is one place to update.

Right now the loader reads the header from the archive using the literal "package.header.json". It then rejects the header when its FormatVersion is not 1, and applies the same literal 1 check to the deserialized PackageDefinition. The values are probably correct today, but they are duplicated knowledge. A shared LayoutPackageConstants type already exists with HeaderPath and FormatVersion. The package-building side probably uses it, so a format bump there would leave this reader rejecting new packages with the "unsupported format version" errors.

I'll swap these three literals for LayoutPackageConstants.HeaderPath and LayoutPackageConstants.FormatVersion and leave the fingerprint comparisons, error messages and null checks as they are. I'm not adding a separate definition-version constant, since header and definition are checked against the same version today. Before I finish, I need to confirm that HeaderPath equals "package.header.json" and FormatVersion equals 1, so behavior stays identical. A test should round-trip a package built with the constants through this loader, and should check that a header or definition carrying a different version is still rejected.